In the Basement character's pose and look methods, the ForEach lambdas all use the single letter `a` as their parameter, whether they iterate arms or pupils. This makes the code harder to read at a glance. Give the lambda parameters descriptive names. Behaviour must stay exactly the same.

StandHappy, StandBase, LookLeft and LookRight each loop with ForEach over `_armNeed` or `_pupils`. Every lambda names its parameter `a`. In StandHappy and StandBase an arm lambda and a pupil lambda sit three or four lines apart, both called `a`, so the reader has to look back at the collection to tell what the element is. The fix is a naming change only. I'll call the parameter `arm` for `_armNeed` and `pupil` for `_pupils`, singular forms that match the collection names. I'm keeping the lambdas rather than switching to method groups. The SetAlpha calls take arguments, so they need a lambda anyway. Keeping all the calls in one form also stays consistent.

Nothing else needs to change. The parameter names are local to each lambda, and the calls keep the same arguments: alpha values 0f/1f and duration 0.1f. The order of statements also stays the same. No new test is needed. Existing tests or a quick play check of the happy/base poses and left/right looks should behave exactly as before, since there is no change to what the code does.